The test setup starts the shared install.sh script in two places: once when the test domain unloads, and once in Install. Each copy builds the start info by hand, and the unload handler never disposes its Process. The launch should be written once, with the process always disposed after it exits, and test behaviour should stay the same.

Right now the static Setup constructor hooks AppDomain.CurrentDomain.DomainUnload. The hook calls Process.Start on install.sh under Repo/tests/Shared with no arguments and waits for it, but the returned Process is never disposed. Install(daysAgo) builds the same ProcessStartInfo with UseShellExecute = false, passes dir plus " " plus daysAgo as arguments, and wraps the process in a using block. The two copies already differ on disposal, and they could drift further.

I'll add one private static helper that takes an arguments string, starts the script, waits for it to exit and disposes the process in a using block. Both callers will go through it. The unload hook passes an empty string, which probably behaves the same as the current constructor without arguments. I'll still check that install.sh treats an empty argument list as before. Install keeps its argument format and its registry-cache reset that follows. No new test is needed, but the existing install tests should still pass, and the unload cleanup should still run.